Reflection over .NET types gives wrong answers in two places. IsPrivate reports a type as private whenever it is sealed, so public sealed classes are treated as private. Property and field lookups by name return nothing, even for members that plainly exist. Please make visibility reflect the type's real accessibility, and make name lookups actually find public and non-public, instance and static members, with or without exact matching.

IsPrivate currently returns m_Type.IsSealed, which mixes up inheritability with visibility. A type is private in the sense callers want when it is neither a public top-level type nor a public nested type. So I check !IsPublic && !IsNestedPublic. Checking only IsPublic would be wrong: it is false for every nested type, so nested public classes would look private. IsFinal sits right below and probably is where sealedness belongs, but I should look at what it returns. Nested protected or internal types count as private under this rule. That is coarse, but it is still closer to the truth than sealedness.

The lookups fail because GetProperty and GetField get BindingFlags.ExactBinding or BindingFlags.Default alone. Without Instance or Static, and without Public or NonPublic, reflection matches nothing and returns null. I pass Public | NonPublic | Instance | Static in both branches and keep ExactBinding only on the Exact path. One edge case: if the name is ambiguous, GetProperty can throw AmbiguousMatchException. Tests should cover a public sealed class, a nested public type, a nested private type, and lookups of public and private, instance and static fields and properties.